Maya scenes in the submission grid never get analysed: only 3ds Max rows go through analysis. Once they do, their render layer names get flagged with the "no output format or max error" status because those names have no file extension. The upload loop also misbehaves. It writes job status and log text from worker threads while the UI thread may be rebuilding the job list. A timed-out upload thread keeps uploading blocks after its timeout. Clicking a row header in the analysis grid can throw. I want Maya analysis to work, uploads to stop when they time out, and the grid to stay stable.

Today the analysis routine takes the MaxProperty parsing path only when `c_job.SoftWare == "3DMAX"`, so a Maya row never has its scene parsed. Before parsing, the routine resets the job details: IsVray, userOutput and `renderLayerList`. It does not reset `renderLayerList2`, so a second analysis of the same job would probably keep stale entries there. After parsing, every entry in `renderLayerList` is checked for a file name with a dot. If an entry fails, the row gets "未指定主图/通道输出格式或max错误". For 3ds Max those entries are render element output paths, so the check makes sense. A Maya scene puts its render layer names in that list, and a name like "masterLayer" would fail it.

My plan is to let "MAYA" share the branch, clear `renderLayerList2` along with the first list, and run the extension check only when the software is 3DMAX. A short comment explains what the list holds for each program. I prefer that to a separate Maya branch, because the result parsing is the same and only the meaning of one list differs.

The upload loop is the larger problem. The two blocks that set "上传完毕" and the three pause handlers that set "上传暂停" walk `dataGridView1.Rows` directly. That code probably runs on a worker, since it starts tasks and waits on them. The UI thread also rebuilds that list, so a concurrent rebuild can shift rows or throw. I'll wrap each of those walks in `this.Invoke`. Invoke, not BeginInvoke, so the status is written before the code moves on with `continue` or `break`. The timeout messages to `logpad` only inform the user, so BeginInvoke is enough there and the worker is not held up. The upload module elsewhere does the same row walk when the server answers "上传中" or "完毕", so it needs the same Invoke treatment. I still need to check that nothing on the UI thread blocks waiting on this worker, because that would deadlock an Invoke.

The timeout never worked. Each of the three tasks builds a fresh `CancellationTokenSource` for `AddParams4`. When `normal.Wait(over_time, cts.Token)` times out and calls `cts.Cancel()`, nothing inside `UpLoad2` sees it, so `Task.WaitAll` waits for the whole file anyway. Passing `cts`, `cts2` and `cts3` through fixes that, because `UpLoad2` checks `token.IsCancellationRequested` at the top of each block. The running block still finishes, and then WaitAll returns. In `UpLoad2` the loop runs `while (BlockNeedUpload <= allBlock)`. Once every block is already listed, that probably makes it go round one extra time instead of ending. It should stop at `< allBlock`. The comment there needs updating to match.

In the analysis grid's cell handler, `e.ColumnIndex` is -1 when the user clicks a row header. Indexing `Cells[-1]` throws before the job data is read. Clamping the index with `Math.Max(e.ColumnIndex, 0)` selects the first cell of that row and keeps the rest of the handler unchanged.

Tests should check four things. A Maya row reaches a finished analysis status and is not marked with the max error just because its layers have no extension. Analysing twice does not pile up `renderLayerList2` entries. The existing 3ds Max analysis still yields its maps, size and frames. No grid changes happen off the UI thread, using the counter that reports off-thread edits of a grid, which should read zero. If it can be arranged, a test should also show that a timed-out upload stops before sending its remaining blocks, and that a row-header click in the analysis grid does not throw.